The current lot is only known by reading the native pose from guest memory every frame, and only the LAN publisher uses it. The island radio has no idea which lot the player is on. So it cannot go quiet off the island, resume when the player returns to the same lot, or power off when the player moves to a different one. The lot should come from what the game actually loads off the disc: each level block it reads from the level archive. It should be reported once per block and passed to the LAN room, the publisher and the radio.

Right now the program loop calls NativePose.Read each frame and hands pose.Lot to publisher.ObserveLot, and only when a publisher exists. The room never sees a lot, and the radio never sees one either. The game itself knows the lot when it loads a level. The level archive, LEVELS.ARC, holds blocks whose header has the words 0xACF00107 and 1 at offsets 8 and 12, and a 0xB7 marker followed by "lot_NN" at 122. Reads of that archive go through the DVD layer, through OpenEaFileSysSlot and ReadEaFileSysSlot. So the DVD virtual file system is the right place to notice which block a guest read lands in and parse its lot.

I give the Dvd a TrackLevelReads callback rather than keep polling memory. The callback fires from the read path, probably off the frame thread. So Program stores the lot with Volatile.Write, and the frame loop reads it with Volatile.Read before calling runtime.Audio.RadioScene. The same callback forwards the lot to room?.ObserveLot and publisher?.ObserveLot. The per-frame pose read then goes away, and the publisher keeps only ObserveFrame. For the radio scene, "on the island" means flow 9 or 10 without a movie, and a loading movie counts as leaving.

The main edge case is repeated reads. The game reads a block in many small chunks, and each block's lot has to be reported once, not once per read. The reported lot comes from the block that contains the read offset, not from whatever happens to be at the offset. The archive index is looked up through INDEX.IND, so the block boundaries come from there. I still need to check how the tracker decides a new block has begun when a read doesn't start at offset 0.

The test builds an archive with two levels, "07" and "12", each block 200 bytes. It lays out two 0x104-byte handle records in guest memory and opens the archive through the EA filesys slot. Then it reads 16 bytes at offsets 16, 80 and 216. The first two land in the first block and the third in the second, so the callback must report exactly [7, 12]. A separate radio test covers the scene transitions.